The data model classes include object-typed and list-typed properties that sqlite-net cannot store as columns: a plant detail, work lines, post-it lists and similar. Building local tables from these classes runs into those members. These navigation properties should live in memory only and stay out of the table schema.

In this file, the class with the flattened Impianto_ fields also has a full Impianto_Detail object in Impianto and a List<Lavoro> in Lavoro. Another class further down holds a List<PostIt_Detail> in PostIt. None of these is a type sqlite-net can map to a column. The doc comments already describe them as optional detail, with the flattened fields filled even when Impianto is null, so nothing is lost if they stay out of the table. Marking them SQLite.Ignore is the narrowest fix. The alternative is to flatten or serialize them into columns, and the flattened fields already cover that need.

The same kind of property appears in sibling models: Famiglia on the Lavoro classes, PostIt on another detail model, the user's company, module and parameter lists, and ModelBase's Data and validation. Those need the same treatment in the same pass. Visita_Tipo is an enum, so it can stay a column. A test should create each table with sqlite-net's CreateTable and round-trip a row. The ignored properties should come back null while the scalar fields persist.